The Google+ comments widget picks out its comments child by the generic list widget type. That means it can grab the wrong child when the item has other list-type children. It should find the child that actually belongs to the comments widget, so comments load into and save to the right place.

Right now, after setting ApplicationID on wsComments, the code scans applicationItem.Children for the first child whose Widget equals WidgetTypes.LIST, ignoring case. Any list-type child matches that check. If the item has more than one, FirstOrDefault returns whichever comes first, and that may not be the comments child. The fix is to match on WidgetId against WidgetTypes.GOOGLE_PLUS_COMMENTS, still using OrdinalIgnoreCase. That ties the lookup to the comments widget's own identity instead of its general shape. I'll update the comment above the lookup so it matches.

The fallback stays as it is: when nothing matches, CreateChild builds a new datasource-method child with a "List" type controller. I should check that children made this way actually carry the GOOGLE_PLUS_COMMENTS WidgetId. If they don't, the lookup never finds them, and every call creates a duplicate. Existing saved items that have only the LIST marker will also stop matching, so that path needs a look too. A test should cover two cases. First, an item with two list children where only one has the comments WidgetId, which should return that one. Second, an item with a child whose WidgetId differs only in letter case, which should still match.